A wild Horsea at level 1, exactly level 5, or level 21 and above gets no moves assigned, because the level checks skip those values. Every Horsea should get a moveset for its level: Tackle alone at low levels, and Water Gun added from level 5 upward.

Right now CheckEnemyMoves in Horsea has two independent range checks on ml.EnemyLevel. The first is strictly between 1 and 5, and the second is strictly between 5 and 21. Level 1 fails both, level 5 falls in the gap between the two strict bounds, and anything at 21 or above is outside the second range. In those cases EnemyMove1 through EnemyMove4 are never set here, so they probably keep whatever values they had before. The cause is the exclusive comparisons on both ends, not a missing tier.

Instead of patching each boundary by switching to inclusive comparisons, I'll make the two checks complement each other: below 5, and 5 or higher. That covers every level with no gaps and no upper limit. Tests should check levels 1, 4, 5, 20 and 21. The first two should give only Tackle, and the last three should give Tackle and Water Gun. The trailing else still pairs only with the second check, so levels below 5 still reach its print. I'm updating the comment to say so, but that behaviour deserves its own look.